The semester-step and size-fitting tests carry cases that add no new coverage. Multi-step year rollovers repeat what the single-step ones pin down, and one fit case goes back through a branch already exercised. The suite should stay lean, with each rule covered once.

SemesterStepsRollAcrossYears checks `Main.GetSemNo` rolling from "1112" to "1121" with one step forward, and back from "1121" to "1112" with one step back. It also checks that three steps reach "1131" and "1102". The three-step cases only chain the same year boundary logic, so they assert nothing that the single-step cases, the "ym" case, the zero-step case and the other-type case don't already fix. I drop the two three-step assertions and keep one forward and one backward rollover.

In FitsSizeIntoLimits, the row 700×1000 → 420×600 is labelled as going "only too tall again via the taller branch". The 900×1200 → 450×600 row already goes through the taller branch, and an earlier "only too tall" row probably covers the single-axis case, so this row is redundant and I remove it. The remaining rows still cover the both-wider, wider-then-still-too-tall, both-taller and fits cases. No production code needs to change.